Passport features depend on an internet connection, but there is no single shared way to check whether Passport can be used or to get the localized alert to show when it cannot. Each caller has to repeat the network check and the message text. That lets the checks and the wording drift apart between screens.

Separately, widgets that attach a simple animation blender should not have to pass a frame count every time when the usual duration will do.

In this utility class there is already an `IsNetworkAvailable()` helper, and `AttachSimpleAnimationBlender` requires an explicit `frames` argument. I want the Passport availability rule stated once. So I am adding `IsPassportAvailable()`, which for now just defers to the network check, and a try-style `TryGetPassportUnavailableMessage(out string message)`. It sets `message` to the "[6491]An Internet connection is required…" text when Passport is unavailable and null otherwise. Its return value is true only when there is a message to show.

The try pattern suits callers that branch and then show an alert, and it keeps the message key beside the rule. If Passport later needs more than connectivity, only `IsPassportAvailable` changes. Existing Passport call sites probably need switching over to these helpers, which still needs a look.

For the blender, a default of 7 frames keeps existing callers compiling unchanged. Tests should pin both message states and that an omitted frame count yields `FramesToSeconds(7)`.